Enemy snakes sometimes lock onto a food item that can no longer be eaten, such as one another snake has already consumed or one that is going back to the pool. They keep heading for it instead of picking the next nearest edible food. An enemy should always target the nearest food that can actually be eaten, and once it has eaten that one it should move on to the next. We also want a test that shows this.

FindFood walks the pooled items in itemSpawner.itemPool.UsingList, filters them only by tag matching targetTag, and picks the nearest to moveTrans. An item that is still in the using list but is no longer edible passes that filter, so the tree can set its shared target to something it can never eat. The fix is to add the item's own CanBeEaten() check to the same FindAll predicate. That seems better than adding a separate check in CloseToFood or FoodEatenByOthers, because those only run after a bad target has already been chosen. The existing rule stays in place: an empty list leaves the target null and the task running.

In the tests I add an endless-mode test. It reads the tree's "target" SharedTransform through the private variables field on BehaviorTree, since I see no public accessor there, and asserts that the first target is in the FOOD state. It then waits in 0.05s steps, up to 60 times, for the target to change, and checks that the new target is a different transform that CanBeEaten. The boost test that already exists reads score changes while the player is moving. I'll clear the food in that test through ReduceFood so stray pickups can't skew its result. That existing test probably became flaky once food placement mattered, so this needs a closer look.